Picking a macro in the recorder's ribbon combo box does nothing beyond changing the combo box text. The picked macro should become the displayed macro, so the Action Viewer and other listeners show it. While recording, the display should stay on the recording, but listeners should still learn which macro was picked.

Today SelectedMacroProperty on RecorderComboBoxItem is registered with no metadata. Setting SelectedMacro stores a string and nothing else happens. So a pick in the ribbon never reaches UiServices, and anything that follows the current display state, such as the Action Viewer tree, keeps showing the old macro. I will register the property with PropertyMetadata carrying a change callback. When the new value is a non-null name and AcMr is loaded, the callback resolves the macro through RecorderServices.Macros.GetMacro(name, true). It calls SetDisplayState with it only when no document data exists or the mode is not Recording, so an active recording is never pushed off the display.

After that it fires a ComboBoxSelectionChanged state event with the current state as both old and new, and the name in MoreInfo. I put this in the property callback rather than in a selection handler because the property is the single point every setter goes through. Loops are the risk. m_uiServices_StateChanged writes the same name back, and a dependency property raises no change for an equal value, so the callback does not run again. A null value and the case where AcMr is not loaded are both ignored. Tests should cover three things: a pick switches the displayed macro, a pick during recording leaves the display alone but still fires the event, and setting the same name again fires nothing.